The share-file picker lists WAV in its "All Files" description but will not actually let me pick a .wav recording, and the PNG/MID entries look garbled too. Users should be able to share a WAV recording to community audio like any other listed type.

The file dialog for sharing sets a Filter whose description lists BMP, JPG, GIF, PNG, MID, WAV and the rest, but the pattern half does not match. It has no *.WAV at all. It also has "*PNG,*.MID", which lacks the dot before PNG and uses a comma where a semicolon belongs, so those two entries probably don't match properly either. I could add WAV on its own, but the simplest fix is to make the pattern list exactly mirror the description, which also repairs the PNG/MID piece.

For the test, I'm repurposing the upload test to pick a ".wav" file instead of a ".jpg". It still expects the selection texts "Private [x]" and "Friends". After submitting with the name "Song", the queued NorvoniaUpLoadData item should carry ControlID=200003 rather than the photo's 200005, probably the audio target. Finally, AssertOneCopy still checks that only one copy of the file lands on the phone.